The file-browsing page has collected some dead weight in its code-behind. When pasting a directory, a folder name is computed and then thrown away. Both .xap branches build a path that is never used before showing the "not supported" message. Both file-launch paths copy the opened file into a separate variable only to pass it on. Both selection tap handlers cast the sender twice even though they already hold it in a local. This is cleanup only: behaviour must stay exactly the same, and the point is to quiet compiler warnings and make the handlers easier to read.

In the paste loop, each entry in the clipboard list is split on the first "/" into a kind and a path. For "dir" entries the code computes `dirname` from the text after the last backslash. The comment right above it already says the value is never read, because `CopyDirectory` works out the folder name itself. In the two open handlers, the internal-storage one and the one based on `currentDirExt`, the .xap branch builds a `path` string and then does nothing with it except show `XapNotSupported`. The launch branch copies the `StorageFile` into an `IStorageFile` local before calling `Launcher.LaunchFileAsync`. In `StackPanel_Tap_1` and `StackPanel_Tap_2`, `sp` is assigned from `sender as StackPanel`, and the very next line casts `sender` again to read `Tag`.

None of these is a bug. They are unused locals and redundant casts, and each of them produces a warning or hides what the handler actually does. I remove `dirname` together with its now-pointless comment, and I drop both `path` locals. In the launch branches I pass `file` straight to `LaunchFileAsync`. A `StorageFile` converts implicitly to `IStorageFile`, so overload resolution lands on the same call. In the tap handlers I read `Tag` from `sp`, which is the same object the second cast would have produced.

I considered going further: folding the duplicated open and tap handlers into one shared helper that takes the base directory. That would change structure across several event handlers wired from markup, which is more than this cleanup needs, so I keep each handler in place. The `IStorageFile` using directive may now be unused; I'll check whether anything else in the file relies on `Windows.Storage` before touching it.

On edge cases: if `sender` is not a `StackPanel`, `sp` is null. The old code would already have thrown on `.Tag` in that case, so reading through `sp` keeps the same failure. The selection-key strings and the background handling are untouched. There is no unit harness for these page handlers, so verification is a build with fewer warnings plus manual checks: tapping a .xap still shows the message, other files still launch, and selection toggling and directory paste behave as before.